The archive viewer's protocol-data control, uctrlArchivProtokollDaten, fails when the viewer's designer-generated setup wraps it in BeginInit/EndInit calls, because the control doesn't support that. The viewer must build its form without breaking, so the control has to accept the initialization bracket.

Right now uctrlArchivProtokollDaten derives only from UserControl. The viewer's designer code casts its controls to ISupportInitialize and calls BeginInit and EndInit around the property assignments, as the comment I'm adding says. For this control that cast fails, probably as an invalid cast at runtime, since the class doesn't implement the interface. MeasChanelConfigUnitControl has the same problem with the device-info pages and gets the same fix.

The fix is to implement ISupportInitialize with empty BeginInit and EndInit. That means importing System.ComponentModel. The control does no setup that depends on the order in which properties are set, so there is nothing to defer. I could instead strip the BeginInit/EndInit lines out of the viewer's designer code, but the designer would probably regenerate them, so I'd rather the control accept them. A test should construct the viewer form, or at least cast the control to ISupportInitialize and call both methods, and confirm nothing throws.